The laser weapon's damage and beam-layout code uses local names that hide what the values are. `realD` holds whatever `Damage` reports back and is what gets scored. `rightSide` is really the beam's width, and `beamStart` is really its centre point. I want these locals renamed to say what they hold, with no change to gameplay, scoring or rendering, so the next person editing the weapon isn't misled.

In the hit branch, the code computes `damage` from the ratio, then stores the return of `e.Damage(0, damage)` in `realD`, and passes `realD * scoreMod` to `Game1.RegisterDamage`. Meanwhile `InternalLaserDamage` still receives the requested `damage`. The comment already says the score uses what `Damage` returns rather than the request. `realD` is cryptic next to that, so I'll call it `damageDealt`. In the beam layout, `rightSide` is `screenDim - laserStart.X`, the span from the firing point to the screen edge. It feeds the sprite image `Width` and the X of `SurfaceScale`, so it is a width, and `beamWidth` fits. `beamStart` is `laserStart` plus half that width, which the comment itself calls the centre, and it becomes the sprite `Position`. The old name actively contradicts what it holds, so I'll rename it `beamCentre`.

This is purely a rename. Every expression, argument order and the `Alpha = 1f` assignment stay identical. I'm not reworking how the centre is computed or folding the width into a helper. The meaning is the problem here, not the structure. The area-damage weapon that also scores the return value of `Damage` gets a matching rename elsewhere. No test should change outcome: damage dealt, score registered, and beam width and position must come out exactly as before.